Building a labelled quad button or element for the scene GUI is written out in several places. There is SceneKit.Button, a generic Element helper in the menu options scene, and a top-level TopButton in the shop scene, and each repeats the same placement, size, material and label setup. We want one shared way to build a labelled quad element of any type. It should work both under a parent and at top level with a given group tag, so the scene builders stop duplicating this code and stay consistent.

Right now SceneKit.Button builds a SimplePushButton under a parent. It sets relPos, takes isEnabled from the parent, gives it a Blank material and a 0.3 by 0.1 screen-relative size, and adds a label using the parent's tag. The menu options scene has its own Element<T> with the same body. The shop scene's TopButton does the same with no parent: a null transform, an explicit tag, and disabled. The three copies can drift apart. One difference already exists: the options copy always adds a label, while Button adds one only when the label isn't null.

I'll put a generic Element<T> on SceneKit, constrained to SimpleQuad, with an optional tag. When a parent is given, its tag wins and its isEnabled carries over. With no parent, the element is top-level, disabled, and uses the passed tag, which matches what TopButton did. A null label gets no text child. Button becomes a thin wrapper that only sets elemData1. Callers need updating: the options difficulty button, and Begin, Close and End Tale in the book scenes, which currently go through ShopScene.TopButton. Tests should check that a parentless element ends up disabled and tagged with the given tag, that a parented one takes the parent's tag and enabled state, and that a null label creates no label object.